When an item has no known weight, the restaurant order layout currently accepts any scale increase above a hardcoded 0.01 as that item's weight. Operators need the profile to decide this: either refuse such sales outright, or accept them only above a configurable minimal weight.

In the branch of RestaurantOrderLayout where the item has no known weight, I take the measured weight minus the other weight. If that difference exceeds a fixed 0.01, I record it on the detail as a weight property. For auto-weighing items the full difference is stored. For other items it is divided by detail.Quantity. The 0.01 threshold is hardcoded, and there is no way to reject weightless items, so every profile behaves the same. I will gate the branch on settings.AcceptItemsWithoutWeight and compare the difference against settings.MinimalAcceptedItemWeight instead of the literal value.

I still need to check that the settings object exposes both values and that the kiosk profile page lets operators edit them, with sensible defaults. Existing setups that relied on 0.01 should probably keep that behaviour. The comparison stays strictly greater-than, so a difference exactly equal to the minimum is not accepted.

Tests should cover three cases:
- acceptance turned off, where nothing is recorded;
- a difference equal to the minimum, which is rejected;
- a difference just above the minimum, for both auto-weighing items and per-unit division.